The property-grid editor types are being renamed so every member of AlfaPropGridEditorTypes follows one "…Editor" naming scheme (plain text, AQL and native SQL editors). This file's "Range" and "Query" members still point at the old plain-text editor name, so they would stop compiling once the rename lands. Both fields should keep opening the same plain-text editor in the designer grid as they do today. Only the editor reference should change; captions, descriptions and expand behaviour stay exactly as they are.

Two fields in this class use AlfaDMember with DesignEditorType = AlfaPropGridEditorTypes.TextEdit. One is range, whose description says it holds either a Briritor query (SqlEnum) or a comma-separated string list (StringEnum). The other is sql, described as "Enter AQL or Native SQL". The enum is probably getting renamed members: sibling attribute classes move TextEdit to TextEditor, AqlEdit to AQLEditor and NativeEdit to SQLEditor. If the old member is no longer there, these two attributes become build errors, so they have to follow the rename.

I only swap TextEdit for TextEditor. It is tempting to give sql the AQL editor or range a query editor, since both can hold query text. But range also takes a plain string list, and sql takes either AQL or native SQL. A single-language editor would misfit one of the cases, and it would be a behaviour change rather than a rename. Keeping the plain-text editor means the grid behaves as before. Every other argument stays untouched: captions, binding names, ShowInExpand = false, EditInExpand = ReadOnly on the query, and the descriptions.

Other attribute classes need the same update. Any code that switches on AlfaPropGridEditorTypes to pick the actual grid editor probably needs a look too, along with anything that persists or compares the member names as strings. A rename could break that silently. Tests should check two things: the project builds with no remaining references to the old names, and the grid still resolves the plain-text editor for range and sql through the renamed member.